Some local variable names in the ZenleNix form code are hard to read. The combo-colour handler keeps a redundant intermediate variable for the tag taken from the sender's name. The element-parsing code uses cryptic names such as intouint, TestUsint, TestFinsint and TestUnint for integer-parse results. These names make the dimension and year checks harder to follow and maintain. The wanted outcome is clear, consistent French names and no pointless aliasing. Behaviour must stay exactly the same.

In the combo colour handler, the code takes the sender's trimmed Name, cuts off the first ten characters into SubStringModifCombo, and then copies that straight into SubTag. The extra variable adds nothing, so I assign the substring directly to SubTag. The Substring arguments stay the same. Like today, this probably throws on names shorter than ten characters, and I am leaving that as it is.

Further down, one int named intouint is the out target for several Int32.TryParse calls. In the "x" branch, the text before and after the "x" is parsed into TestUsint and TestFinsint, and DimV and DimH are added when both succeed. Later, the whole Element is parsed into TestUnint, and intouint is checked against 1950 and 2100 to detect Annee. The names don't say what they hold; intouint even hints at "unsigned", which is misleading because these are Int32 parses. I rename the int to Nombre and the flags to TestDebutEntier, TestFinEntier and TestEntier. The names match the existing debut and fin variables and the project's French naming.

I keep a single shared int rather than splitting it, because the dimension branch never reads the parsed values and the year check reads only the last parse. Splitting would be a logic change for no gain. The non-short-circuit & operators also stay untouched. All uses of these locals sit inside this method, so nothing else should need updating, though it is worth a quick search. A test should confirm that "120x80" still produces DimV/DimH and that "2005" still yields Annee while "1950" does not.